The toolbars and ribbon code is full of explicit casts that do nothing: a null cast to ToolBase, a layout cast to RibbonContainerLayoutItem, and `this` or a tool cast to an interface or base type before an IndexOf call or an equality check. They make the code harder to read and draw analyzer warnings. They should go without changing any behaviour or overload choice.

In this file two calls to ToolbarsManager.InternalSetActiveTool pass `(ToolBase)null`. The cast only matters if a null argument would otherwise be ambiguous between overloads or bind to a different one. Another call casts group.Layout to RibbonContainerLayoutItem before calling FindClosestToolLayoutItem. If the property is already typed as that class or a subclass, the cast adds nothing. Dropping it is only correct if FindClosestToolLayoutItem is not hidden with `new` on a derived layout type, because then the compile-time type would decide which method runs. I still need to check the declared type of Layout and whether InternalSetActiveTool has overloads with a reference-type first parameter. If it does, bare null would fail to compile or pick the wrong overload.

The same cleanup runs through the related files. It covers casts on IndexOf arguments, `(object)this` in comparisons, `(UltraToolbarBase)toolbar`, and `[DefaultValue((string)null)]`. Removing `(object)` from `==` can swap a reference comparison for a user-defined operator if one exists, so I'll check for overloaded equality operators on Owner's type and on the other compared types before relying on this. `DefaultValue(null)` has the same risk: it needs an unambiguous attribute constructor. No new tests are needed. The existing ribbon and toolbar tests should still pass, especially keyboard navigation to the closest tool above and active-tool clearing on tab change.